When one object unsubscribes a handler from PropertyChanged or PropertyChanging, every other object subscribed through the same method loses its subscription too. Only the delegate for that exact instance should be removed, so other instances keep getting change notifications.

Both removal loops walk the event's invocation list and take off every delegate whose Method equals the handler's Method. The target is never checked. So if several instances of one class subscribe with the same instance method, any one of them unsubscribing strips all of them. The comment in the PropertyChanged path even says so. The PropertyChanging path has the same flaw without the comment. I keep the loop and the method comparison, since the "reference compare might not work" note suggests delegate identity was distrusted. I add a target check with the static Equals, because it handles null targets from static handlers: two nulls still match. I also replace the comment with one describing the new behavior.

A test should subscribe the same method on two instances and unsubscribe one. The other must still be invoked. This needs checking for both PropertyChanged and PropertyChanging. A second test should confirm static handlers are still removed.